Joint values do not report axis changes: setting j2 on an anthropomorphic joint raises no "j2" notification, so bindings never update. Searching a joint as a list of doubles, for its position or whether it holds a value, should also work.

HandlePropertyChanged forwards a change from a field's Value only when the property name equals "value". The value objects most likely raise it as "Value", with a capital letter, so the comparison never matches and no renamed event such as "j2" ever goes out. Matching "Value" exactly fixes this. The dictionary lookup of the field name in m_values can stay as it is.

The explicit IList<double> members delegate to this.IndexOf, and probably also to this.Contains. The class needs its own versions over doubles for them to call. IndexOf scans by position over Count and returns the first joint whose value Equals the item, or -1. Contains is simply IndexOf >= 0. The match is exact, with no tolerance. I make both protected virtual so that a subclass can change how values match. The size-changing operations still throw.

A test should build a joint from 1 to 6 and check that IndexOf(4) is 3 and Contains(7) is false. It should then set j2 to 20 and check that list[1] reads 20 and that "j2" is reported.